Several local variable names in the command classes are misleading or unreadable, which makes the code harder to follow and invites mistakes. A plane built from the UCS origin and axes is called `WCSplane`, even though it is the current UCS plane and not the world one. A title offset that is actually a height is called `titleLength`. There are also opaque abbreviations such as `bt` for an xdata enumerator and `keysals` for a keyword list. I want these renamed so that each name says what the variable holds. Behaviour must stay exactly the same.

In the level mark command, a `Plane` is built from `database.Ucsorg`, `database.Ucsxdir` and `database.Ucsydir`, so it is the current UCS plane. The variable is named `WCSplane`. That name is actively wrong, and a reader could assume points are already in world coordinates when they are not. The plane feeds `new Point3d(plane, new Point2d(...))` to map the picked UCS point. It is also passed into `LevelMarkJig` in two places: once when placing a new mark, and once when editing an existing one. I'll rename it `ucsPlane` everywhere it is used. The hole-filling command has the same misnomer (`wcsPlane` built from the UCS), so I'll rename it to `ucsPlane` there too, for consistency across commands.

In the edit path, the xdata `ResultBuffer` is walked with an enumerator called `bt`. That looks like the `BlockTable` abbreviation used elsewhere in this code, which is confusing. The code advances it twice, throws if either advance fails, and then reads `Current.Value` as the id string to compare against "LevelMark". Calling it `xdataEnum` makes that intent obvious. The two-step `MoveNext` check stays exactly as it is.

In the multiplicity branch, two strings come from `Format.GetValidMultiplicityString`. `keys` uses a "/" separator and is shown in the prompt. `keysals` uses a space separator and is passed to `PromptKeywordOptions` as the global keyword list. `keysals` is unreadable. `keywordList` says what the constructor actually expects, and it keeps the two strings distinct.

In the basic inscription loop, `titleLength` is set from `inscription.GetHeight()` when the attachment is `BottomLeft`. It is later used as a vertical offset, `new Vector3d(0, titleLength, 0)`, for `BottomLeftShifted`. It is a height, so I'll call it `titleHeight`. Its initial value of 0 and its update rule stay unchanged.

I considered broader cleanups, such as extracting the repeated UCS plane construction into a helper or unifying the jig setup. I'm choosing plain renames instead so the change is purely cosmetic and trivially reviewable, with no risk to the command flow. The same spirit applies in the other command files I'm touching. In the axis grid and nodal leader commands, names like `xCountPt`/`cellPt` become `countResult`/`stepResult`, and `ptEnd` becomes `centerResult`. These are prompt results, not points, and `xCountPt` is reused for the horizontal count too, so the `x` was misleading. In the leader angle command, redundant `(string)` casts on `StringResult` go away, and `kwoLA` becomes `leaderAngleResult`. I'll have to check each scope for collisions. For example, `curPoint` and `jig` are declared in separate blocks here, and a renamed local must not shadow an existing field or variable. I'll rely on the compiler to confirm this.

There is no behavioural change to test as such. The practical check is that everything builds. After that I'd run the commands in AutoCAD with a rotated, offset UCS: place and edit a level mark, cycle through the multiplicity keywords, and place the basic inscriptions so the shifted bottom-left one sits above the title block. The results should match what the commands produce now.